The text dump of the board lists units, command points and doors, but leaves out the object units placed on the map. Anyone reading the dump cannot see them, their tiles, facing, or whether they are on overwatch. The board description should include them.

In BoardText, the dump loops over the model's units and prints kind, id, name, class, faction, tile, facing, AP and state. It then prints command points for living Faction1 units on the board, and then walks LevelObjects to describe doors. model.ObjectUnits is never read, so those pieces are missing from the text. I'll add a loop over ObjectUnits right after the unit listing, filtered to SHUnit with SafeTileId >= 0. That matches how off-board units are already skipped in the command-point line.

Objects don't carry a meaningful name, class or faction. So each line gets the unit id, GetObjectId(), tile and Direction, plus an " overwatch" suffix when OverwatchMode is set. I'm not reusing the unit format, which would print fields that mean nothing for objects. Entries that aren't SHUnit are dropped by OfType. A test should check that an on-board object is printed with the right tile and facing, that the overwatch suffix appears only when the flag is set, and that an object with a negative SafeTileId is left out.